Each addin checks session logon and unlock events against its own spelling of the trigger names, such as WTSSessionLogon, OnLogon, UnLocked and UnLock. Every addin should refer to the same logon and unlock triggers, so logon and unlock handling, including the wlan recovery here, keeps firing.

Today OnSessionChange in SmartDisplayAddin logs the trigger and then starts the wlan recovery work when eventArgs.Trigger equals SessionChangeTrigger.WTSSessionLogon or SessionChangeTrigger.WTSSessionUnlock. Other addins compare against different members for the same events: OnLogon in SmartColorAddin, UnLocked in MultimediaAddin, UnLock in SmartInteractAddin. The enum is probably being settled on one name per event, SessionLogon and SessionUnlock, so the old member names here have to go.

I am only renaming the two members in the condition. The body stays as it is: the log line, and the comment that Status is initialized before DoRecoveryWork reads the repair state. I won't use raw enum values or string comparisons, because the point is one shared name per event. Files that are not shown may also use the old names, and I still need to search for them. A test should check that both SessionLogon and SessionUnlock start the wlan recovery and that other triggers do not.